Exporting from session history always opens the export dialog on today's date, whatever day the user is looking at in the history window. A user who picks an earlier day and then wants to export it has to set the range again by hand. The dialog should open on the period step with the day selected in history as both the start and end of the range. It should also use the history window's light or dark look.

The existing constructor chains to another with DateOnly.FromDateTime(DateTime.Today) and null, so the dialog always starts on today and never learns which day the history window has selected. I want a second internal constructor that takes the SessionHistoryDocument, the selected date and the requested ThemeVariant. It copies document.Sessions into _sessions, starts _periodSessions empty, runs InitializeComponent and ApplyTranslations, and wires the close, key, format-picker, select-all, select-none, back and continue handlers. It then calls ConfigureRangeCalendar(selectedDate) and SetRange(selectedDate, selectedDate, true) before ShowStep(), so the first screen is the period step with a one-day range.

I'm not routing this through the existing chained constructor because that path hardcodes today's date. Threading the date through it would probably change what every other caller sees. The dialog is its own window and does not inherit the history window's brushes, so I call SessionHistoryThemeService.Apply with "Dark" only when the variant is Dark. Null or any other variant falls back to "Light". Tests should check that the range opens as the selected day on both ends and that a null theme gives the light brushes. The history window's export trigger still needs updating to pass its selected date and theme.